Converting a rotated grid position back to map coordinates gives wrong results on non-square maps when the camera faces NE or SW. On a 10x8 map facing NE, (3,5) comes back as (4,3) instead of (2,3). Both the integer and the floating-point inverse should return the original position for every rotation, whatever the map's width and height.

GetRotatedPositionInverse and its Vector2f counterpart switch on Hospital.Instance.m_state.m_rotation. For NE they compute m_size.m_x - 1 - y, and for SW m_size.m_y - 1 - x. Under a quarter-turn, though, the rotated y axis runs along the original map's height, so the NE inverse has to subtract from m_size.m_y. For the same reason the SW inverse has to subtract from m_size.m_x. The doc comment even records the bug: with NE on a 10x8 map, (3,5) becomes (4,3), and the code is right only when the sizes are equal, which is why square maps hide it. I am swapping the dimension in those two cases in both the integer and float versions, and rewriting the comment so (3,5) correctly gives (2,3).

SE is a half-turn, so its use of m_x for x and m_y for y is already right and stays as it is. The default branch is untouched. I am leaving GetRotatedPosition alone, since the comment's example treats its NE output as correct, though I should still check its SW case against the new inverse. A test should round-trip every cell of a non-square map, 10x8 for example, through the forward and inverse transforms for all four rotations. It should check the int and float paths, including corner cells.